The appointment-history helper in the controllers has a misspelled parameter, `patinetId`, which makes the code harder to read and search. Spell it correctly so the patient identifier is easy to find alongside the other appointment fields. Behaviour must stay exactly the same.

`SaveAppointmentTransactions` takes the patient identifier as a nullable long named `patinetId`. Inside the `changes.Count > 0` branch it copies that value into `PATIENTID` on each history row it builds, next to `USER_ADDED`, `DESCRIPTION`, `TRANSACTION` and the appointment fields. The misspelling has no effect on behaviour, but anyone searching for `patientId` misses this method. I rename the parameter to `patientId` and update its one use in the row initializer. I don't touch the entity property `PATIENTID`, because it names a data column.

The method is private, and a C# caller that passes arguments by position is not affected by a parameter rename, so no such call site should break. It is still worth checking the class for any call that uses the named argument `patinetId:`, because that one would stop compiling. No test needs to change. The existing checks still apply: history rows should carry the same patient ID as before, and when `changes` is empty nothing should be written.